Two things in the main form break after ordinary use. When the program tree is rebuilt, either because a GPRS card comes online or goes offline or because the user starts a new program file, nothing ends up selected. Resizing the window, the delete button and switching the language all rely on a selected node, so they stop working until the user clicks a node again. Also, choosing "Save as" a second time into the same folder fails on zone files that were already copied there by the first save. Both should just work, and tests should lock that in.

The tree is rebuilt by the method that ends by saving GobalData.ScreenBuffer, calling this.add() and then this.VisiBle(node). this.add() probably clears and repopulates treeView1, so the old selection is gone. VisiBle still shows the screen's panel, so the form looks right, but treeView1.SelectedNode is empty. Form1_SizeChanged, toolStripButton8_Click (delete) and the language menu handler then probably have no node to work on. The fix is to set treeView1.SelectedNode to the rebuilt node, found with treeView1.Nodes[node.Name], just before VisiBle(node). I prefer this to making every handler tolerate a missing selection. The state really is "this screen is selected", so restoring it keeps all the downstream code working as it is.

Save as walks every area file under each program's zones and also the Items1 files. It copies each one into the new folder with FileInfo.CopyTo(filepath4, true) and then points the buffer entry at filepath4. After the first save, the entry already is filepath4. Saving into the same folder again makes CopyTo copy a file onto itself, and that probably throws. Overwriting is not the point here: the file is already in place. So I skip the copy when the source path equals the target path, in both the zone loop and the Items1 loop, and still assign filepath4. This is a plain string comparison. A path that differs only in form would still be copied, even though it can name the same file. I also update the comment next to it.

The theory test runs once for each of timer1_Tick and toolStripButton1_Click. It first selects a non-root node, sets Server.list_num to -1 and answers the confirmation with OK. It then asserts that Tree.Nodes[0] is the selected node. After that it sets the private number field to 1 and exercises resize, delete, Japanese and English. None of those may throw. Because this rebuilds and saves the screen, the test restores Screen.xml and list_num in a finally block.

The save-as test puts a temp file containing "Hello" into the first zone. Under Mono the folder dialog has to be driven by a timer: it finds the DialogForm, sets selectedPath on its owner through reflection and closes it with OK. The test saves twice and then checks two things: the copy under ONBON_Screen\Screen1\Program1\Fonts1 still holds "Hello", and the saved screen.xml points at that copy. Afterwards it cleans up the temp file and the folder.